The DeepHash override in this IFC4 entity calls the deep-hash helper with a receiver and argument order that no longer matches the reworked helper API other generated entities are moving to. It should build against that API and produce exactly the same hash values as before.

Right now DeepHash here calls Database.AddDeepHash, passing the Crc32 builder first, then each of Name, Description, ObjectType, ObjectPlacement, Representation and Tag along with addOns. Elsewhere the same calls are being reshaped: some entities now start from the Crc32 builder and pass Database and the field, and DeepEquals calls now start from Database. So I am switching this file to hash.AddDeepHash(Database, field, addOns). The other forms elsewhere suggest the helper overloads are being reorganised, and I should check which overloads actually exist before relying on them.

The order of the fields does not change, and neither does how PredefinedType is hashed: its data byte always, its value byte only when it holds a value. The null add-on handling that follows does not change either. So the result must come out bit-identical. A test should pin the DeepHash values for sample entities, including unset fields and a null add-on map, and check that they agree with DeepEquals. The other entity files still need the same update.